The controller that saves SharePoint webhook settings onto an Outlook task folder spells out the extended-property identifier as its own string literal. If the identifier `SyncManager` uses ever changes, writes and reads silently target different properties and synced list settings get lost. The identifier should be defined in one place.

In the controller, after `_SyncManager.ConfigureSpWebhook` returns the settings, I build a `SingleValueExtendedProperties` list. I add one `ExtendedProperty` whose `PropertyId` is the literal "String {66f5a359-4659-4830-9070-00047ec6ac6e} Name Setting". Then I pass it to `UpdateOutlookTaskFolderSettings`. `SyncManager` already declares that exact string as `SettingProperty`, documented as the task folder property holding the settings of the lists synced to it, but it is `private`, so the controller had to copy it. Today the two copies match. The risk is only that they drift apart.

I'd rather not add a third definition, such as a new shared constants class. So I make `SettingProperty` public and have the controller reference `SyncManager.SettingProperty`. The value stays byte-for-byte identical, so stored folder properties are unaffected. I should still search for other copies of the GUID string. A test should confirm that the property written to the folder uses the same identifier `SyncManager` reads from.